NChantTTS has no way to be created so that it works: nothing builds the underlying text-to-speech COM object for the process's bitness or wires up its event. Callers should be able to write `new NChantTTS()`, or pass an owner so HasEvent arrives on the owner's thread. If creation fails, they should get a recorded last error instead of an exception.

The class already picks a bitness through IsX64, which checks IntPtr.Size == 8, and a finalizer calls Dispose(false). Nothing creates mcChantTTSX64 or mcChantTTS, though, and nothing subscribes to ClientHasEvent, so HasEvent can never fire. I'll add an owner-taking constructor and chain the parameterless one to it with null, storing mcOwner. Inside a try, it creates NChantTTSClass from the X64 library or the 32-bit library to match the process. It hooks ClientHasEvent to FireHasEvent, assigns only the matching field, and then calls ClearLastError. A catch passes the exception to SetLastError, so the object still constructs with HaveInterface false and the caller checks GetLastError, as the sibling wrappers do.

NChantAudio and NChantSR get the same constructor shape, and their Dispose now releases only when Marshal.IsComObject is true and nulls the field either way. The Dispose in this class probably needs the same treatment, and I still need to look at it. A test should construct without an owner, expect GetLastError to return 0, and confirm that a registered callback fires HasEvent on a worker thread.